Enemy difficulty scaling barely works. With a difficulty factor like 1.15, sandbox enemies keep their base health and damage, and campaign enemies keep their base damage, because the scaling factor is truncated to a whole number until it reaches 2. Health and damage should grow by the true fractional factor each wave, and tests should check this so it cannot quietly break again.

The sandbox spawner in EnemySpawnerScript multiplies maxHealth and damage by (int)Math.Pow(currDifficult, enemyCount). The spawning path in EnemyScript uses (int) on the damage factor in both the spawnCount and waveNumber branches. Its comment even admits that damage stays unchanged until the factor reaches 2. With a factor like 1.15 the cast gives 1, so scaling does nothing. I switch those casts to (float), matching the health line in EnemyScript that already uses float, and I drop the stale comment. Damage is multiplied in place with *=, so a float factor needs damage to hold fractional values. I should check its field type, since the tests compare it as a float.

The tests need the unscaled base values, so I add a small Template(name) helper that looks the enemy up by name in GameControllerScript.AllEnemies. The sandbox test then checks that the single enemy present after the first wait has maxHealth equal to the Bug template times 1.15. The campaign test checks that a Wasp's damage equals the Wasp template times 1.15 raised to EnemySpawnerScript.waveNumber. Both assume currDifficult is 1.15 in these runs. I also need to confirm that spawned enemies get their own copy of the Enemy data. If they share the template object, the in-place multiply would change the template too and the comparison would be meaningless. I compare with a 0.001 tolerance to absorb float rounding.